The rounds-per-cycle length of 10 is written as a bare literal in many places. These include the boss-label range check in the HUD, round keys, drop budgets, glory, encounter indices, phase transitions and the level floor. Changing the cycle length, or reading any of these, means hunting down every 10. The length should have one authoritative definition that all of them follow.

Right now the label code decides manyBosses with `round is >= 1 and <= 10` and then asks GauntletMetaPolicy.Bosses whether the count, with the current ascension, is above 1. The same 10 appears elsewhere, and some of those uses may not mean cycle length. The economy round key multiplies (Cycle - 1) by 10. The drop budget clamps to 10. TotalGlory clamps and gives a bonus at 10. NativeIndex and TryBegin use it in the encounter gate. The flow's BossCleared and its round wrap compare Round == 10. UpdateLevelFloor treats later cycles as round 10. If one of these drifts, the HUD could show a many-bosses line for a round the flow never reaches, or miss one it does.

I am pointing all of them at GauntletPlan.RoundsPerCycle, because GauntletPlan already owns BossCount and BossAt. That class is the natural home, and it is better than adding a constant local to each file. The label check keeps its lower bound of 1, so round 0 still gets the single-champion line. The literals that are not cycle length stay as they are, for example the 9 in the drop formula and the round-5 glory bonus. A test should confirm that the label matches at rounds 1 and RoundsPerCycle and falls back outside that range.